When a DAV record has a buyer CPF/CNPJ that contains no digits, such as an empty string or only punctuation, generating the record text fails instead of producing output. Such a value should be written the same way as a missing one, as fourteen zeros, so the file can still be produced.

The record's ToString converts the buyer document to a decimal and formats it to 14 positions. Today only a null CpfCnpjAdquirente is mapped to "0". A non-null value is passed through ExtractNumbers, and then straight into Convert.ToDecimal. If the value is empty or has no digits, ExtractNumbers probably returns an empty string. Convert.ToDecimal on an empty string throws a FormatException, so the whole record fails to serialize.

I will first compute the extracted digits into a local, using "" when the field is null. Then I substitute "0" whenever that result is null or empty, so null, empty and digit-free values all become fourteen zeros, as the existing comment describes for a null value. Checking IsNullOrEmpty on the extracted result, not on the raw field, is the point: a whitespace or punctuation-only input is only caught after extraction. Tests should pin down null, "", and something like "./-" producing fourteen zeros, and a formatted CNPJ still producing its digits zero-padded to 14.